The local variables in `ConvertToInsecureString` are named `myString` and `myIntPtr`. These placeholder names say nothing about what the variables hold, so the method is harder to follow than it should be. The variables should have descriptive names, and the method should behave exactly as it does now.

The method converts the `SecureString` to an unmanaged BSTR with `Marshal.SecureStringToBSTR`. It then copies that into a managed string with `Marshal.PtrToStringBSTR` inside a try block. The finally block zeroes and frees the BSTR with `Marshal.ZeroFreeBSTR`, and the method returns the copy. The comment above already talks about "the BSTR", but the pointer is called `myIntPtr` and the result `myString`, so a reader has to map the comment onto the code. I am renaming the pointer to `bstr`, matching the comment, and the result to `insecure`, matching the method name.

I am deliberately not restructuring anything, for example by returning straight from the try block. The goal is readability, and the try/finally ordering is the part that matters. These are locals only, so no callers or other files need to change. A test should pin down behaviour that must not move: converting a known `SecureString` gives back the same characters, and an empty `SecureString` probably gives an empty string.